Each form-driven test class repeats the same setup: it starts the test environment, opens frmMT0322, runs a timer that closes message boxes and records their text, and calls private methods through reflection. This makes the classes hard to keep in line with each other. The slip tests should use one common fixture shared with the other form tests. The slip scenarios should also be regrouped so each test checks one behaviour: cancelled lines left out on reading, a change with the same or a different header key, and a delete that restores the order detail.

Today SlipTests implements IDisposable. Its constructor calls TestEnv.Start, creates and shows a frmMT0322, pumps events, clears gblnIni実行chk, sets gblnUpdateHedda and starts a 50 ms timer. Each tick, that timer finds Mono's MessageBoxForm in Application.OpenForms, reads its private msgbox_text into mlstMsg and closes it. The class also has its own reflection helper, fncCall. ControlTests and FormsTests carry near-identical copies of this code, and the newer form tests want the same pieces plus dialog answering. So I'm moving all of it into one base class, FormTest. It should provide mfrm, mlstMsg, fncCall, subKey and subAnswer, and an overridable Dispose. SlipTests then just inherits it.

After the move, the SlipTests constructor only sets gblnUpdateHedda = True, since that is specific to slip updates. I'm dropping the gblnIni実行chk = False line here. I still need to confirm that FormTest's setup leaves that flag in the state these tests rely on. If it doesn't, the F12 path through fnc実行処理 could behave differently. The Imports System.Reflection line goes too, because nothing left in this file uses reflection directly. fncCall("fncGetDenpCount", True) and the String.Join over mlstMsg now resolve to the inherited members.

I'm also reshaping the tests. The first test currently mixes two things. It checks that a registered slip reads back without its cancelled lines and that the print SQL returns only those two rows, and it also checks an in-place change of quantity. The second test mixes a header-key change with a delete. I want each test to follow one behaviour. The first keeps only the read and print-SQL assertions: two lines, quantities 2 and 4, GYO 1 and 2, and a row count of 2 from fncMakeNowSQL. Its intSEQ capture goes away.

The second test covers both kinds of change on one slip built by subNew(201, 0, 3). First it edits line 1 to quantity 5 and amount 7500 and runs 変更. Reloading 201 must keep the same SEQ, and the totals must become decTKOSU 5 and decTDKEIN 7500. The quantity of 5 replaces the 3 rather than adding to it, which shows the rows were replaced in place and not appended. Then it changes txtDenp to 202 and runs 変更 again. fncGetDenpCount under the old header must return 0. Loading 202 in 変更 mode must show a SEQ different from the original, with the edited quantity of 5 carried across. That last point is an edge case worth pinning: the move to a new SEQ has to take the latest data, not the first registration. The delete-and-count check leaves this test, because deletion is already the subject of the third test.

The third test keeps its HACYT/HACYM setup for order 77. Its name now says what it checks: deleting a slip registered from an order puts the order detail's received quantity and completion date back. The completion side (quantity reaching the ordered 5) stays covered inside it, but the delete is the point.

subHead no longer needs the optional intSDate parameter, since every caller uses 2026/01/10. I'm hard-coding that text. Last, I'll check that the ControlTests and FormsTests conversions compile against the same base members, especially where ControlTests used to reset NnsExitCheckSh in its Dispose.